The user review card part of the mobile engine no longer matches the shared sync and sorting vocabulary. The sync framework now describes changes as Create, Update, Delete, Deleted, Ignore and Error, with no separate "skip" outcome. Review card sort orders are now named by field and direction (due date, consecutive correct, ascending or descending, or none). The review card data store still uses the old names, so it does not build. I want it to compile against the current vocabulary and keep the same behaviour, so that local review card changes sync and card listings sort as before.

The nested sync item classes in this partial of SatoriReaderDataStoreUserReviewCards decide what to do with each incoming DataSyncChange. In the branches that do nothing, they return DataSyncOperation.Skip. That includes the Delete operation, the else branch that declines an update, the empty catch, and the final fall-through. The new DataSyncOperation enum has no Skip. Its nearest member is Ignore, documented as "Nothing was applied; the master keeps no history for it", which is what those branches mean. Error would be wrong: the empty catch deliberately hides failures, and marking them as errors would change how the master treats them. So every Skip becomes Ignore, and the branch structure stays exactly as it is.

The sort switch has the same problem with UserReviewCardSortOrder. NextDueDateFirst and NextDueDateLast map to WhenDueAscending and WhenDueDescending. They still use OrderBy and OrderByDescending on NextDueDate. ConsecutiveCorrectFirst and ConsecutiveCorrectLast map to the Ascending and Descending forms on ConsecutiveCorrect. Unsorted becomes None and stays grouped with default, so unknown values still fall back to the store's order. The random case keeps its OrderBy on this.random. The count method in the other partial used Chronological as its sort, and it switches to None. That fits, because a count does not need ordering.

I am also dropping COMPONENT_NAME from this partial. The other partial file has a documented log prefix for the class, and it also stops declaring datastore and logger. These fields were probably declared in more than one partial, which would not compile, so each should live in one place. I still need to check that the remaining declaration keeps the same string and that every log call here uses it. The notify calls that sent Add now send Create. Other callers of Skip, Add, Chronological or the old sort names across the engine still need a search.

A test should add cards and answer one, then list them with WhenDueAscending and WhenDueDescending and check the order and the count. It should also check that the next incremental sync request carries the UserReviewCard, UserReviewCardContext and UserReviewCardStatistics changes under Create.